On a fresh machine the UI tests that drive file dialogs under Mono stop with a message box because the user's Desktop folder does not exist. Each run also leaves a new empty folder in the temp directory. The tests should run unattended on a new machine and keep their scratch files in a small, predictable place.

Right now `Scratch` is a folder named by a fresh GUID under the temp path, created once per run. That keeps dialogs out of crowded folders, but each run leaves another folder behind in temp. The bigger problem is Mono's file dialogs. When they have no folder of their own they start on the desktop, and when the Desktop folder is missing they stop with a message. On a new machine that blocks the test. I will make sure a Desktop folder exists under the user profile before any dialog opens, by creating it in a static field alongside `Scratch`. Directory.CreateDirectory does nothing if the folder already exists.

I will move `Scratch` to a fixed "scratch" folder under the app's base directory, so it stays small and in one known place. Because the folder now persists across runs, fixed file names like the map test's "test.map" could collide with files left by earlier runs. That test should name its file with a GUID instead. A test should check that the save and load round trip works when the desktop and scratch folders start out absent.